Two local variables in the movement-building routine carry misspelled names that do not match the database columns they stand for: one read from the CODTDOLANNF column and one used as a sequence counter. They should be named after the real field names so the code is easier to read and cross-check against the database.

Right now the routine fills ds2 and reads CODTDOLANNF into a local called codtdonanf, which drops and swaps letters against the column name. It also declares a string called nsetaitmmov, initialised to "0", which looks like a typo for the item-sequence field, probably NSEQITMMOV. Nearby locals such as codtmv, codmoedalan and serie follow their columns exactly, so these two are the odd ones out. I'll rename them to codtdolannf and nseqitmmov so each name matches its field and the pattern the others set.

This is a pure rename, with no change in values or behaviour. The catch is that every later use of the old names further down the method has to be renamed too, or the build breaks. No other code file needs to change. I should search the method for both old names before building. No new test is needed; a clean compile and an unchanged run of the routine are enough to show nothing shifted.